The organization lookup by email calls the mobile service's `/api/organization` endpoint. The lookup belongs to the discovery service, which the server context configures separately. Until it goes there, users entering their email at sign-in may get no organizations, or the wrong ones, and cannot pick their tenant.

Today the lookup builds its URL from `_configurationManager.ServerContext.Current.MobileService`, appends `/api/organization?email=` with the escaped email (empty when the email is null), and deserializes the response into a list of `OrganizationModel`. It sends the `Secret-Authorization` and `ZUMO-API-VERSION` headers. The endpoint really lives on the discovery service, so the base URL is the only thing wrong. The fix is to take the base from `ServerContext.Current.DiscoveryService` and leave the path, headers and deserialization as they are. I would not add a separate setting or a fallback to the mobile service, because the server context probably exposes the discovery address for exactly this purpose.

I still need to confirm that every environment's server context fills in `DiscoveryService`. If any leaves it empty, the request URL ends up relative and fails. I should also check whether the discovery endpoint accepts the same secret and version headers. A test should assert that the requested URL starts with the configured discovery base and that the email is escaped.